The document-opening code for employee and employee-team profiles refers to access rights by opaque numbered names such as Functionality8, Functionality9 and Functionality16. Nobody reading it can tell which right guards editing versus viewing, and the comment only repeats the numbers. Please make these rights read by their meaning, so reviewers can check that each profile is guarded by the right permission.

When a "BridaZa.Documents.Show.Employee" or "BridaZa.Documents.Show.EmployeeTeam" message arrives, the handler builds a DockWindowDocumentLibrary. It passes three Functionalities values: the same edit right twice, then a view right. Right now those are Functionality9, Functionality9, Functionality8 for employees and Functionality16, Functionality16, Functionality8 for teams. The numbered names tell me nothing. The inline comment only restates the numbers, so it doesn't help either. Based on other names in the Functionalities enum, I'm switching these to UserListUsersEdit for the employee edit right, UserEmployeeTeamManage for the team right, and UserListUsersView for the shared view right. I still need to confirm in the enum that these names hold the same underlying values as 9, 16 and 8, or that the numbered members are being retired. Otherwise I would be changing behaviour, not just naming.

I'm keeping the argument order and the call shapes exactly as they are. The employee call keeps obj.OpenMode and the team call still leaves it out. The comment gets rewritten to describe the rights by meaning. The using for BridaZa.Authentication.Services looks unused here, so I'm dropping it, after checking that nothing else in the file needs it. A test should check two things for each document type: the required rights stay the same values as before, and the edit arguments still differ between employee and team profiles while the view argument stays the same for both.